After a restart with a saved Oasis level, the skill buttons that level has unlocked do not show again. Only buttons unlocked during the session appear. The saved level should bring back exactly the buttons it has reached, and no others, every time the game starts.

Right now the loop over skill ids 102 to 105 runs at the end of the data-loading routine. That routine also calls LoadData, SetActiveTutorial and SetOpenedNote. For each id in Data_Oasis_Tab, the loop calls ShowSkillButton, passing whether OASIS_LV has reached that entry's Oasis_Level. The skill buttons sit under the static UI and wake only when it is shown, which happens later, at UIControlManager.Instance.OnUI() in the loading step. My guess is that their own setup on waking overwrites the state the loop set earlier. So a level loaded from the save never shows as buttons.

I'll move the same loop to just after OnUI() and before is_loading is set, so it runs once the buttons exist and are awake. I'm not adding a separate refresh hook in the button code, because the start-up order already has a clear point for this. The condition stays the same: each id is gated by ContainsKey, and the check is OASIS_LV >= Oasis_Level. A test should raise the Oasis level, quit, restart with the save kept, and check that Skill1 is active while Skill2 is not.